The stored-preview slice path goes through its own planned-preview reader, separate from the shared stored-preview reader that the panel view model now uses. That duplication risks the two paths drifting apart. This worker should read stored previews through the same shared entry point, while keeping its cancellation token and progress reporting to the window.

Right now Run calls ReliefMarkPanelViewModel.ReadPlannedPreview and passes the raw parts list, along with the request, the owner's cancellation token and the window's Report callback. The view model's own stored path already calls ReadStoredPreview, passing the parts projected to path and snapshot pairs plus the request. The slice plan is also moving to a lazy ReadLayers reader. I want this worker on the same ReadStoredPreview entry point so there is one code path for reading stored previews. The other option, keeping ReadPlannedPreview as a wrapper, leaves the duplication in place.

Here the parts are tuples, so I project each one to (Item2, Item3) with ConvertAll. It is unclear which fields those are, and I should confirm they are the path and snapshot in that order, matching the view model's (Path, Snapshot) projection. Unlike the view model, which passes CancellationToken.None, this caller keeps its real token and the Report callback. I still need to check that ReadStoredPreview has an overload that takes a progress delegate. A test should confirm that cancelling the token stops the read, and that progress still reaches the window's Report.